The login helper's naming is hard to follow. The public static flag `lcook`, which records whether a saved username and password were loaded from the registry into the login form, has a cryptic name. The registry-key variables are called `sunhome` in both the read and the save routines, which says nothing about what they hold. We want clear names that say what each one means, so the remember-password logic reads plainly. Behaviour must stay exactly the same, and the one outside user of the flag must keep compiling.

Right now `LoginAndReg.lcook` is a public static bool that starts out false. The account-management login form sets it to true after it decrypts the stored user number and password and ticks the remember-password checkbox. In the login path, if `remPassword` is set we call `SaveCook` with the encrypted credentials. Otherwise, if `lcook` is true, we call `SaveCook("", "")` to blank out what was stored. So the flag really means "saved credentials were loaded", and the name gives no hint of that. In the registry read routine and in `SaveCook`, the key opened or created under `Software\ObnoTixClassDiv` sits in a local called `sunhome`. That name is unclear and has nothing to do with its purpose.

I'll rename the flag to `cookLoaded`. That keeps the existing "Cook" wording used by the `CookU` and `CookP` values and by `SaveCook`, and it states the meaning. I'll rename both locals to `regKey`. I'm not renaming the registry path or the value names, because existing users' stored entries must still be found.

The flag is public, so every reference has to move with it. One known use is the assignment in the login form. I still need to search the project for any other use of `lcook`. The locals are private to their methods, so nothing else is affected. No logic changes: the same open/read/close and create/set/close order stays in place. Testing only needs to confirm that it builds, that a saved login still loads, and that unticking the checkbox still clears the stored credentials.